In the stations permissions grid (Form6), the "Usuario por defecto" drop-down does not behave properly under Mono. A row's drop-down may not offer the users, and a saved default user does not show as the user's name. Picking a name from the list can also end up storing the wrong value instead of the user's code. Users must be able to open the drop-down and pick a user, for example SUPERVISOR. The user's code has to be saved, and the name has to show again when the form is reopened.

Right now the test skips the combo entirely. It writes "002" straight into the "Usuario por defecto" cell, fires OnCellEndEdit by reflection and saves. That proves the code reaches TelrevexPerLog, but not that a person can pick a user from the drop-down, nor that the name appears afterwards. In Form6, VerEstaciones adds the combo column to MultiData before setting DataSource, ValueMember and DisplayMember. So the rows the grid already holds probably get cells with no list. On top of that, Mono's combo cell seems to display its raw value and keep the picked item's text, not its ValueMember. The existing CellEndEdit code assumes the value is CodUsua.

In Form6 I will add the column only once its list is set. In CellEndEdit I will resolve the cell value through a lookup against the column's DataSource, so the hidden CodUsua cell gets the code whether the combo left the code or the description. A CellFormatting handler maps code to Descrip for display. When nothing matches, the lookup returns the value unchanged, so unknown values pass through. Relying on ValueMember alone is what fails under Mono, so I would rather translate both ways explicitly.

The test should act as the user does. It sets CurrentCell, calls BeginEdit, takes the EditingControl as a ComboBox, selects the DataRowView whose Descrip is SUPERVISOR, then calls EndEdit and goes on to Permite and Button1 as before. Then it reopens Form6 through Form5.Button2, reads the row's FormattedValue, closes the form and asserts "SUPERVISOR". The existing database check for "002|1" stays, which pins that the code, not the name, is stored.